In the dock panel's tree-event handler, a local boolean named `flag` decides whether Insert, Remove, RemoveOnly and the focus-related branches act on the event. Its meaning is that the event's own tree is a Float node sitting directly under this panel's tree. The generic name hides that meaning. The explaining comment has to say what the variable stands for, and readers of the switch cases keep scrolling back to the walk to work it out. I want the variable to carry its meaning in its name, with the comment matching. Behaviour must not change at all.

The handler starts at `e.Tree` and walks up toward `this.Tree`, and it sets two booleans on the way. `isinner` turns true once a Float node has been passed. `flag` turns true only when the Float node is `e.Tree` itself and its parent is `this.Tree`. If the walk meets a Float whose parent is not `this.Tree`, it sets `root` to null, because that tree belongs to another panel. The result is then used in several places. Insert and Remove act when `flag || !isinner`. RemoveOnly also needs `e.Tree.Count == 0`, and it has an `else if(flag)` branch that checks for non-Tab children. The focus branch pairs `flag` with `e.Tree.IsSingleFloat()`.

The trouble is only with readability. `flag` says nothing, so anyone reading the conditions has to look back at the loop, or at the comment, to learn it means "direct float child". The local already called `isinner` shows the naming style to follow, so I will rename `flag` to `isdirectfloat`. That name states exactly what the loop sets: the event tree is itself a Float and a direct child. I considered keeping the name and writing a longer comment, but that leaves every use site just as opaque, which is the actual pain.

The rename must reach every read and write in this method: the declaration, the assignment inside the loop, the Insert and Remove conditions, both RemoveOnly conditions, and the focus condition. The comment above the loop mentions `flag` by name and needs the same update. Since this is a method local, nothing outside the method can depend on it. I should still check that no other local in the method is already called `isdirectfloat`. I will leave the Japanese comments and the existing logic as they are; tightening conditions here is out of scope. I will also line up the assignment inside the loop with the changed name length.

No behaviour changes, so no new test is needed. Existing dock tests, or a manual run, should confirm the same results: floating a window directly under the panel still adds and removes it, and events from a float nested in another panel are still ignored. A clean build is the real check that no stray `flag` reference is left.